The IO management view no longer builds against the current shared libraries. The Dante device list sorting options now use different member names, some `using` lines point at namespaces that have moved or gone, and `RoutingAssignerArgs` may resolve ambiguously. I want the project compiling again, with the device list sorting behaving as before: default order, by device type, or alphabetical.

Right now the sorting switch reads `SystemSettingsViewer.TheSettingsViewer.DanteDeviceListSorting` and matches `DeviceListSortingType.NONE`, `TYPE` and `NAME`. These set `CustomSort` to null, `_typeSort` and `_defaultSort`. The enum's members are now `Default`, `DeviceType` and `Alphabetical`, so I rename the cases one for one and keep each target the same. Alphabetical still maps to `_defaultSort`, even though that name reads oddly. As the comment says, any value not listed leaves the current sort alone. If the enum has gained more members, they fall through silently, which I'll check.

The file also imports `ViewModels.IoSetup`, `Transmission.NTDante`, `IOSetupTEngine.Enums` and `Tempest.Utils`. These look stale and could clash with the current namespaces. I drop them rather than qualifying every use, but I still need to confirm that `DeviceListSortingType` resolves to the intended enum afterwards. I add a file-level alias for `PRIRORA.NetworkTypes.RoutingAssignerArgs` so that name is unambiguous without writing it out in full at each use. Other controls in the same project need the same cleanup and aliasing. A test should set each of the three sorting values and check that the device list view's `CustomSort` ends up null, `_typeSort` or `_defaultSort` respectively.